The DocumentType enum carries ten members that are never created as documents: TransferQueryReply, TransferQuery, WriteOffQueryRegister, TransferQueryRegister, FixationActWriteOf, FixationAndInventoryActWriteOf, ReturnToReceiverActWriteOf, ProcessingActWriteOf, ActWriteOf and RemainsInventoryWriteOf. Yet the rest status checks and the WebAPI monitoring export filter on them. As a result those code paths never match real documents. The enum should list only real types, and those checks should work on the types actually stored.

The enum ends with WayBillActType_v4 and then ten values. Each of the ten is marked "не создаётся" in its own comment. The rest-status logic branches on FixationActWriteOf, FixationAndInventoryActWriteOf and ReturnToReceiverActWriteOf. The monitoring export selects TransferQueryReply, TransferQuery, WriteOffQueryRegister and TransferQueryRegister. The ticket lookup filters on DocumentType.Ticket, while the parsed body is TicketType. No stored document ever carries these types, so these filters can only catch test data or nothing. I could relabel the comments or map the values somewhere, but that would keep dead names around. Deleting them makes every remaining reference fail to compile, and the compiler then finds each place to fix. I'll point each reference at the type that is really stored: TransferToShopType, TransferFromShopType, ActWriteOffType_v3, ActWriteOffShopType_v2 and TicketType. I still need to check whether the database holds these enum values by name or by number. The removed members sit after WayBillActType_v4, so the ordinals of the members that stay do not shift.

While I'm in those handlers, OperationResult and Result on a ticket can be null, and several accesses dereference them directly. I'll switch those to ?. so a ticket missing either part doesn't throw. The monitoring test should store a TransferToShopType document and assert that a file ending in "-TransferToShopType.json" is produced. The QueryRests_v2 outgoing assertion probably needs rechecking once this path changes.